Callers of the vector helpers have to spell out everything. The 2D angle function can only be called statically, with the vector passed in as the first argument, even though it reads naturally as a method on the vector. Looking up the axes closest to a vector always needs an explicit angle tolerance, even though almost every caller wants the standard one. New surface code, such as cylinder surfaces, needs cleaner call sites, and existing calls must keep compiling.

Today `Angle2D(Vector3D v, EnumProjection plane)` is a plain static method on the static class `Vector3DHelper`, and `GetAxesClosestToVector(Vector3D v, double maxAngleWithAxis)` has no default for the tolerance. I plan to add `this` to the first parameter of `Angle2D`, which makes it an extension method. That is allowed because the class is static and not nested. Existing calls of the form `Vector3DHelper.Angle2D(v, plane)` still compile, so nothing has to be rewritten. I will check that no other extension called `Angle2D` on `Vector3D` is in scope, because that would make calls ambiguous.

For the tolerance, the comment says the angles are in degrees. I'll give it a default of 45. That still means each axis is accepted in at most one sense, though I want to confirm how the boundary comparison treats exactly 45°. Overloading would also work, but an optional parameter keeps a single code path. The other surface classes are getting similar defaults in this change. Tests should check that `v.Angle2D(plane)` returns the same value as the static call, and that the default gives the same result as passing 45 explicitly.